Nothing in the test suite covers adding a PTO (pulse output) instruction through the ladder editor's dialog. A user places the cursor on the last row, opens the PTO tool, fills in a data register and an output, accepts the default segment, and confirms. We want a test proving that the segment appears in the dialog's grid, the instruction lands in the ladder, and the segment count is stored.

The other facts in this test class drive the ladder editor through the real forms via the `Ui` helpers, such as `WhenShown`, `Field` and `Menu`, then check what ends up in `XCPProject.ActivePLC.XCLad`. The PTO path has no such check. It is a nested flow: `NewPulseForm` opens, and clicking `toolBtnAdd` opens `EditPulsePieceForm`, whose OK has to be pressed before control returns. So I register the inner `WhenShown` handler before clicking add. After that I read the dialog grid's `RowCount` inside the outer handler, because the form is gone once `Ui.Menu` returns. The values given are D400 for the data address and Y2 for the output; the segment's own fields are left at what the dialog offers.

I pin down three things. There should be exactly one segment row in the dialog. The cell at the last row and column should hold the instruction text "PTO\tD400\tY2". And the extended data zone for that instruction, via `Lad.DataExtend.GetInstDataZone`, should hold a section count of 1 in the first register of the first operand block. I'm inferring that the count sits in the leading registers, and I note that in a comment. The test inserts on the last row, so I put the cursor back on that row and call `DeleteRows(1)` at the end. That keeps the shared ladder clean for the other facts.